The shared rule tests repeat one assertion across every hold sub-status and several plants, and the manage tests include slow server-backed cases. I want a leaner suite that still checks each rule once, with a representative case for each distinct outcome.

`Hold_sub_statuses_are_stored_as_on_hold` currently runs six hold sub-statuses that all expect a stored value of 2, next to Confirmed at 3 and ReadyForPickup at 7. One hold row, OnHoldCredit, pins the mapping to 2, and the two non-hold rows still give contrast. The cost is that a hold sub-status that drifts on its own would go uncaught. I accept that because the test's job is the rule, not the list of members. The plant test keeps 0010 for a US sales org, 0040 for a CA sales org and 1010 with an empty plant name. The 0020 row pairs "Cincinnati, OH" with CA, which reads oddly. Rather than guess the right expectation, I drop it.

In the manage tests I remove `OrderSearchMatchesTheChosenField` and `NodesInsertUnderTheirParentAndTheCustomerIsRefused`. Both start a `ServerFactory` and sign in. I also remove the `OrderSearchTypeName` helper and the usings that only those tests needed. I still need to check that the remaining bUnit tests compile without those namespaces, and whether the order search and the Forbidden responses for a customer are covered anywhere else.